Several test classes each repeat the same boilerplate. To get a token they post to the server's authUser endpoint and parse the JSON by hand. To read a user's shop profile they build their own HttpClient with a token header. This copying makes the tests noisy and easy to get wrong. I want one shared way to log in at the server and fetch a profile from any test that extends the host test base class.

In the flier tests, setup posts type 4, login 2001, password norte789 and the escola_norte database to /api/users/authUser, then pulls "token" from the JSON. Coins() builds its own HttpClient, sets the token header and GETs /api/customize/getInfo/2001/1. The games, shop and conversation tests hold near-identical copies of this. The only differences are login, password, database name and the user/unit pair. So I'll put two protected static helpers on HostTest next to the existing Post. One logs in and returns the token. It takes login, password and a database name that defaults to escola_centro, and appends ".dbo." itself. The other returns the profile text for a token, user and unit.

Making the database a parameter, rather than a separate helper per school, covers the flier and games tests, which use escola_norte. Coins() shrinks to parsing response[0].coins from the helper's result. In ShopTests, the end check stops calling LogIn just to fetch a token, so PlayerPrefs isn't overwritten as a side effect. The tests' existing assertions on token use, coins and profile contents already pin down that behaviour is unchanged.